In CameraZoomRelative, the local variable holding the small-screen zoom multiplier is called `diff`. It is not a difference. It is a ratio that is capped at 2x. Rename it so the calculation reads correctly and future maintainers don't misread the math. The behaviour must stay the same.

The method works out the screen's physical dimension in inches. It uses width or height depending on `isBoundToWidth`, multiplied by `invScreenDPI`. If that dimension is below `baseScreenInches`, the multiplier is `baseScreenInches / dim`, capped at 2 by `Mathf.Min`. Otherwise it is 1. The return value is this multiplier times `maxOrthoSize`, divided by `sizeNow` times the aspect when the camera is bound to width, and 1 when it is not. Calling the multiplier `diff` suggests a subtraction, which is misleading next to a comment about zooming in "by at most 2x". `zoomFactor` says what it is.

This is a pure rename of a local, so nothing outside the method can refer to it and no other code needs touching. I'll keep the expression exactly as it is, including the odd double space after `=`, so the outputs stay identical. A test would only need to confirm that the returned ratio is unchanged for dimensions below, at and well below `baseScreenInches`, where the 2x cap applies.